The chart wrapper classes, Legend among them, each import the presentation wrapper namespace and still spell out `Presentation.Wrapper` and the full OpenXml packaging name for the document type. That is noisy and inconsistent. They should use the short names, uniformly across the chart wrappers, with no change in behaviour.

Today Legend imports `Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation` and names its base class as `Presentation.Wrapper(Of …Charts.Legend)` anyway. Its constructor takes a `DocumentFormat.OpenXml.Packaging.PresentationDocument`. The sibling chart wrappers (LegendPosition, Floor, DataLabels, Marker, NumberReference and others) follow the same pattern, so I'm cleaning them all the same way. I'll drop the file-level import and write `Wrapper(Of …)` and `PresentationDocument` unqualified. The `Charts` element types stay fully qualified, because they share names with the wrapper classes.

This only compiles if both short names resolve from somewhere else. That is probably a project-level import, and I still need to confirm it. The real risk is ambiguity. If any imported namespace also defines a `PresentationDocument` or `Wrapper`, the constructor parameter could silently bind to the wrong type or fail to compile.

A clean build of every chart wrapper is the main check. A test should also pin down that constructing Legend from a real document still reaches the base class.